The effect-drawing code in several places spells π as a hand-typed decimal, such as 3.14159, 0.785398 or 6.28318, instead of taking it from the math library. These approximations are harder to read and slightly imprecise. The task is to express all such angles in terms of the library's π, so the intent is obvious and the values are exact. Behaviour on screen should stay the same.

In the treasure tile drawing, each of the two sparkles has an orbit angle of Time.unscaledTime * 2.5f + i * 1.7f + j * 3.14159f. The nearby comment already says the sparkles sit about π radians apart, on opposite sides at 36% of the tile size. The literal is a truncated π. The error is tiny and cannot be seen, but a reader has to recognise the number before the comment makes sense. The same pattern appears in other files: 0.785398 for π/4 and 6.28318 for 2π. I want all of them to use the library π in one pass so the style is consistent, and the comments there get updated to match.

Here I replace 3.14159f with Mathf.PI. It is a float constant, so the expression stays float with no cast. I am not introducing a named constant. Mathf.PI already says what the number means, and the comment explains the geometry. The orbit radius, speed and per-tile phase offset stay as they are. The only change in output is a difference far smaller than a pixel, so there is nothing useful to unit-test. A quick visual check that the two sparkles still sit opposite each other is enough.